Timestamps read back from the SQLite position database (GPS time, receive time, event timestamps, maintenance time stamps) come back with an unspecified DateTime kind, though they are stored as UTC. Callers need them marked as UTC so they don't convert or compare them wrongly.

Every reader path in the position database assigns sqlreader.GetDateTime straight into fields such as GPSTime, ReceiveTime, EventTimestamp and the maintenance TimeStamp. Since the values are written in UTC, the kind that comes back is probably Unspecified, which is wrong. A later ToUniversalTime call then treats the value as the wrong zone and can shift it by the local offset. The fix is to wrap each read in DateTime.SpecifyKind with DateTimeKind.Utc. I am not calling ToUniversalTime, because that would shift the value as if it were local. I am also not changing the storage format. The ReadUnifiedPos branches format dates instead of reading them, so I leave them alone.

These reads are spread over several places. They sit in the column switch, in the GetFromSQLite branches, and in the maintenance data set reader, which handles both ReceiveTime and TimeStamp. I have to cover each of them, or some paths will still return Unspecified. The tests should pin the kind, not just the value. For stored positions that means GPSTime.Kind and ReceiveTime.Kind are Utc, and for maintenance rows TimeStamp.Kind is Utc. Other code that relied on Unspecified values probably needs a look.